The shared last-activity timestamp field in the FenviVo.Net networking classes is misspelled "Occured", and the misspelling leaks into every subclass that touches it. Fix the spelling everywhere it is used so the name reads correctly and stays consistent across the base class and its transports.

The base class declares a protected DateTime, _lastSendReceiveOccuredAt, and OnInactivityDetectionTimerEvent compares its age against _timeToLive. When the elapsed time exceeds the TTL, the class logs and calls UnInit. In this UDP-style file, the field is refreshed in two places. One is after a successful _socket.Send, where a failed send leaves it untouched. The other is after DispatchEvent on receive. The stream-based file also writes it after each send and after each read chunk. The only issue is the spelling. This is a pure rename to _lastSendReceiveOccurredAt, with no change in when the timestamp is set.

Because the field is protected, the rename has to land in the declaration, the timer check and every subclass assignment together, or the build breaks. The compiler will flag any use I miss, and it is probably worth searching the whole project for other derived classes that reference the field. I am keeping the existing comments about timing, since behaviour is identical. A test only needs to confirm that the TTL self-uninitialization still fires after inactivity and does not fire while traffic keeps the timestamp fresh.